The GUI positioning script that moves an element between its landscape and portrait coordinates copies each coordinate into a throwaway local variable before assigning it, which makes the code noisy and harder to read. It should be simplified, matching the other GUI scripts, with identical behaviour.

Right now each branch of the orientation check declares a local such as `x` or `y`, copies `xLandscape`, `yLandscape`, `xPortrait` or `yPortrait` into it, and then assigns it to the copied `Vector3`. The landscape branch runs when `Screen.width == 800` or the orientation is `Landscape`, `LandscapeLeft` or `LandscapeRight`. The locals add nothing. I will assign the fields straight to `position.x` and `position.y`, as I am doing with the `pixelInset` and `localScale` temporaries in `GUI_Button_Effect`.

I keep the copy, change and assign-back pattern for `transform.position`, because it is a struct property and cannot be changed in place. Merging the x and y writes into one round trip would be tidier, but that goes beyond this cleanup. The condition stays as it is. A test should confirm that in landscape, and at a width of 800, the transform ends at `xLandscape`/`yLandscape`, that otherwise it ends at `xPortrait`/`yPortrait`, and that z is never touched.